Profiler sessions have several gaps. A target is reported to the session before its profiler's subscription is stored, so anything that reacts to the report cannot yet send commands, and callers have to poll for the subscriber. Periodic pings could report an already-kept profiler again. Closing a session after Dispose fails because the stopped-target handler scans a working folder that is already gone. A sampling session cannot be loaded back from a saved file. I want commands to work as soon as a target is reported, each profiler reported only once, Close after Dispose to finish cleanly, and saved sampling sessions to load.

Today ProfilerControllerService.Subscribe raises TargetReported and only afterwards keeps the subscriber's controller. The tests show the consequence: each run waits for the report, then calls a WaitForSubscriber helper that spins on SubscriberCount before it calls Enable or Disable. Any TargetReported handler that wants to send a command, such as enabling an attached profiler, therefore runs too early. The public count exists mainly to support that polling.

I'll reverse the order in Subscribe. The controller is stored first, and then TargetReported is raised, so its handlers can already send commands. If a handler refuses the subscriber, it is dropped and Subscribe returns 1. Otherwise it is kept and Subscribe returns 0. An address that is already kept returns 0 at once and is not reported again. That last rule matters because the command server pings periodically. Without it, an attached tracing profiler would probably be reported, and so enabled, on every ping, which would undo a Disable the caller made. Dropping a refused subscriber also means the same endpoint can subscribe again later. The ping test becomes "refuse, expect 1, then accept, expect 0", the reverse of its current order.

SubscriberCount goes away. The tests that still need to count subscribers get it from a GetSnapshot call, summing errors and successes, because every memory subscriber is asked for a snapshot. The Part025 assertion on the count is dropped, and all WaitForSubscriber calls go with it. In the run tests, the open-and-wait steps move into one helper that returns the profilee's pid and records it for the teardown kill.

The second problem is in the session's stopped-target handler. It enumerates crash dumps in Config.WorkingDirectory without checking that the folder exists. When Dispose has already removed the folder and Close then ends the profilee, the exit is reported to a session with no folder, and the enumeration throws. I'll treat a missing folder as "no dump". I'd rather not catch the exception around the call, because that would also hide other I/O errors. The test disposes the session, joins CleanupThread, calls Close, and asserts that the profilee has exited.

Third, the target's profiler switch handles only memory and tracing, and throws NotSupportedException for anything else. A saved sampling session therefore cannot load. I'll add a sampling case that reads data the same way PerformanceProfilerBase does for tracing, and that reports itself as attachable because sampling needs no enter/leave hooks. The tests also need a session type for performance profilers whose Enable and Disable go through the controller. It should choose Sampling or Tracing as the default snapshot type based on the profiler guid.

The new tests pin down this behaviour. An attached tracing run must log exactly one EnableTrace and one DisableTrace. The test sleeps longer than the ping period to make sure pings do not re-enable the profiler. A sampling run must enable, disable, save through SavedSessionUtility into a separate temp folder, and then load back offline. After loading, the session id must be preserved, the default profiler must be the sampling type, and the profiler.log in the loaded working directory must contain the sampling enable and disable lines. Teardown must delete both temp folders.